The integration tests that run against the sifumgv seed use logins and names with opaque suffixes such as "despesas.i16", "resp.i16", "ninguem.i16", "pedidos.i14", "encomendas.i15" and "Cliente I12". The suffixes say nothing about which area of the application a fixture belongs to, so reading a test or its seed data does not show which module owns a user. The suffixes should name the module instead: expenses, expense requests, orders, ERP entities. Every test must keep passing against the seed data, and each class must keep its own set of users.

Right now the expenses test class works with the year 2091 seed, the requests 2091/1 and 2091/2 on CR91, and the expense 2091/40000. It acts as "despesas.i16" through the Login constant. It also uses "resp.i16" as the dimensions' manager, the one who validates reception, authorises payment, rates the supplier and catalogues. A third login, "ninguem.i16", must see nothing as a plain UtilizadorGestaoVerbas but still gets one row when it acts as AdministradorGestaoVerbas. The "i16" suffix is a bare label. The sibling classes follow the same pattern: the requests tests use ".i14", the orders/ACD tests use ".i15", and the client and supplier tests use "I12" in entity names. None of these say what they belong to.

I'm replacing each suffix with a short tag for its area. Expenses become ".dsp", requests ".pds", orders ".enc", and the entity tests use "ERP". In this class, that means the Login constant, the summary comment that names the login whose expenses get removed again, and every literal "resp.i16" and "ninguem.i16". Those literals appear where lines are marked validated, in the approval and payment-authorisation queries, in getListMeusRecebimentos, in getListDespesa_AcessoDIM, in the supplier-rating calls, and in the catalogue record. The assertion that reads AvaliadoPor back from the rating row has to expect "resp.dsp", because that value is stored and read back, not just passed in. The second rating call passes "despesas.dsp" as a literal instead of through Login. I'll update it the same way so it stays equal to Login.

I could route all three logins through constants, as Login already is. That would make the next rename a single edit. But the tests deliberately spell the other users out at the point of use, and the sibling classes do the same, so I'll keep the literal style and only change the text. A plain textual rename is also the least risky choice, because nothing about test behaviour should move.

The real dependency is the seed. The approval query is expected to find exactly the seed invoice for the Login, and the comment says that is because this login may spend on CR91.FUN91. The payment-authorisation and dimension-access queries are expected to find rows for the manager. So 100_despesas.sql probably grants those rights to "despesas.i16" and "resp.i16" by name, and it has to be renamed in step or these assertions fail. The same goes for 070_pedidos_despesa.sql and the orders seed for ".i14" and ".i15". "ninguem.dsp" has to stay a login that appears nowhere in the seed, since its empty results depend on having no rights. I still need to check whether any other seed or helper refers to the old names.

On edge cases: ".dsp" has the same length as ".i16", so no login column width should be a problem, although the stored-by fields are worth a glance. The four areas keep distinct suffixes, so classes that run in parallel still can't pick up each other's rows. There is one catch with cleanup. The class removes expenses made by Login on request 2091/1. Rows left behind by an interrupted earlier run under "despesas.i16" in a persistent database would no longer be cleaned up, so the database should be rebuilt from the renamed seed.

No new test is needed. The existing assertions already pin the behaviour down: the single approval row for the Login, the empty and single results for the unprivileged login under the two roles, the manager's pending receptions and PROCESSADO expense, and the stored AvaliadoPor. Once they all pass against the renamed seed, the rename is consistent.